The shop purchase test walks the hero to the pedestal three times, but the first visit only walks straight to the pedestal. The other two first walk to the shop's centre and then to the pedestal. Because the first approach differs, the test does not exercise a consistent path. Every visit to the pedestal should follow the same approach, and that route should be written once so it cannot drift.

Right now the shop test enters the room, checks that the item is active and that the price text matches `item.Price`, and then calls `Walking.WalkTo` toward a point just in front of the pedestal (`pedestal.transform.position - pedestal.transform.forward * 0.2f`). After the coins are added, and again after the extra coin, it repeats a two-step walk. That walk goes to `shop.transform.position` first and then to the same pedestal point. The first visit skips the shop-centre leg, so it starts from wherever `Play.Enter` left the hero. Depending on where that is, the direct walk might clip geometry or come at the pedestal from a different side. That makes the "not enough coins" assertion less trustworthy than the later ones.

I'll put the two-step walk in a local function `Visit` declared after `item` is fetched and call it at all three points. This removes the duplication and makes the first visit match the others. I'm choosing a local function over a helper elsewhere because it closes over `shop` and `pedestal` and has no use outside this test. The assertions stay as they are. After the first visit, the item must still be active with its price text present. After the purchase, coins must be 1 and the `TextMesh` gone. After one more coin, the count must be 2 and `Play.NoErrors` must pass. The Heart branch, which takes damage first, is unchanged and runs before the second visit.